The same Linux workaround for opening documents is copied into several places: opening the help PDF, opening the RO design help page, and opening a just-saved file. Under Mono these are handed to xdg-open. Each copy repeats the platform check and the argument quoting, so they can drift apart. I want one shared way of opening a document through the host, with the same behaviour as today.

Each caller builds a Process, sets StartInfo.FileName to the document, and then, when Environment.OSVersion.Platform is PlatformID.Unix, wraps the path in double quotes as Arguments and puts xdg-open in FileName. The help-PDF handler and the RO design help handler do this, and so does the save-file path in another file. The copies are identical today, but a fix made in one place would probably not reach the others.

I will put the logic in a static helper in AppUI.Utility.Utilities. It takes the ProcessStartInfo and rewrites it in place, so each caller keeps its own Process and its own order of settings. The RO help and save paths still set UseShellExecute = true after the call. The PDF path never sets it, and the helper will not change that. I prefer rewriting the StartInfo to having the helper start the process, because the callers differ in what they set around it. The quoting still does not escape quotes inside the path, exactly as now. A test should check two things. On Unix, FileName becomes xdg-open and Arguments is the quoted original path. On other platforms, the StartInfo is left unchanged.